The item-merge block in the extensions notification merger is hard to read. Its local names are unclear: a dictionary with a double-underscore name, a loop variable called __list_element, and a variable named count that actually holds an item id. Anyone checking how inserts, updates and deletes are applied to stored items has to decode these names first. The names should say what each value is, while merge behaviour stays exactly as it is today: the same results, the same ordering caveats, and the same exceptions.

At present, when msg.Items is non-empty, the block builds a Dictionary<int, ExtensionInfo> from source.Items using Add. A duplicate stored id therefore throws. It then walks msg.Items in order. FullUpdate and Inserted overwrite through the indexer. Updated merges only into an id that already exists. Deleted removes the id. Finally the dictionary values go into __result.Items. The logic is fine. What hurts is the naming. The local that holds element.Id is called count, which actively misleads. The dictionary and the loop variable carry underscore-heavy names that say nothing about their role.

I'm going to rename the locals only: the dictionary becomes itemsById, the loop variable becomes element, and count becomes id. I considered also touching the remaining element.Id reads in the Updated and Deleted branches so they use id. They equal id, but leaving them keeps this a pure rename, and a rename is the easiest thing to verify. I'm not restructuring the code, for example into a LINQ ToDictionary, because that could change exception types or ordering. The comments already document those behaviours. __result is outside this block's scope, so I'm leaving it alone. All the renamed names are local to this block, so nothing else in the project should need to change, though I'll check the surrounding method for any clash with the new names.

Tests should pin down the behaviour the comments describe. Duplicate stored ids throw ArgumentException. An insert on an existing id replaces the item. An update for a missing id is dropped, so stored 1 and 2 with an update for 5 gives just 1 and 2. Deleting a missing id is a no-op. Stored 1, 2, 3 with delete 2 and insert 4 gives 1, 3 and 4, compared without regard to order.